The chip-card statement printout shows the report kind that the screen passes in. It appears as raw text such as "totali_si" in one of the labels, which is meaningless to the reader. The printed statement should leave that field blank and show only the real captions and figures.

In stampa_report_chip the label map fills Label20 with _stringa_aggiuntiva4. The summary describes that value as the report kind. The caller uses it to choose what to compute, so it is an internal flag and not something meant to be printed. That is why a value like "totali_si" ends up on the statement.

The smallest fix is to map Label20 to an empty string. The field stays where the caller passes it, because it probably still drives logic elsewhere. I could also remove Label20 from the layout, but blanking it keeps the label placement unchanged. I also need to drop "report kind" from the summary's list of totals.

The statement test should check that "totali_si" is absent from the printed text. The existing checks on the captions, the credito line and the card code must still pass.